The mesh-building routine in ZUIGridEffect is hard to follow because the grid's bounds and UV extents are kept in locals called num through num8. Reading the reverse-X/Y handling or the per-vertex position and UV math means working out which number stands for which edge. The wanted outcome is that these eight values have names saying what they are: the left, top, right and bottom edges in local space and in texture UV space. Generated geometry must not change, so that later work on the grid effect is safer to review.

Right now the method gets the active UV region from GetActiveUV and sets num, num2, num3 and num4 to the local-space bounds. num and num2 are the negated tCenter components, and num3 and num4 are tSize minus tCenter. It also declares num5 through num8 for UV edges. mReverseX decides whether num5 or num7 gets tRegion.xMin / width. mReverseY does the same for num6 and num8 with the 1 − y / height flip. Later, the cell step sizes num13 through num16 come from differences of these values. All three vertex-building branches then use num, num2, num5 and num6 as the origin for positions and UVs. The radial branch also averages them into the centre num23 and num24.

Nothing is broken. The problem is comprehension. When mReverseX is set, the code assigns xMax into num5, and you can only tell that num5 means "UV at the first column" by tracing forward. The same goes for num6 versus num8 and the Y flip. Once the names are tLeft, tTop, tRight, tBottom, tUVLeft, tUVTop, tUVRight and tUVBottom, the reverse branches read as "swap left and right" and "swap top and bottom". The existing comments about mirroring already say that, so the code will match them.

I'm limiting the rename to these eight values. I could also rename num9 through num26 (grid counts, step sizes, phase and colour temporaries), or pull the bounds into a Rect. A Rect looks tempting because tRegion is already one. But it would change how the reversed UV edges are stored: the swap makes "left" larger than "right", which sits awkwardly in a Rect. It would also touch far more lines. Keeping the change to a pure rename of the edge values keeps the review small and the behaviour obviously the same. The step and counter locals can get their own pass later.

The names have to be accurate for the negative-y convention. tTop is −tCenter.y and tBottom is tSize.y − tCenter.y, so tTop < tBottom in this space, and vertex y is negated when emitted. "Top" and "bottom" refer to the image as laid out before that negation, which matches the comment about V being flipped. For UVs, tUVTop means the V at row zero. With mReverseY it can hold the smaller value, and the name should describe its role, not its size. I have to be careful that every use is renamed consistently: the step formulas, the three vertex loops, and the num23/num24 centre computation. One mixed-up occurrence, like writing tUVRight where tUVLeft belongs, would still compile but would mirror or stretch the texture.

Nothing outside this method should refer to these locals, so no other file needs editing. Nothing else in the file uses the names either, as far as I can tell. I should still make sure no field or parameter already has names like tLeft or tTop that the new locals would shadow.

A test should build the mesh for a fixed size, centre, grid and region with each combination of mReverseX and mReverseY. It should cover each of the three colouring branches and compare vertices, colours, UVs and indices to output captured before the rename. At minimum it should check the corner vertices: position (tLeft, −tTop) with UV (tUVLeft, tUVTop) at the first index, and the opposite corner at the last.